The tube section in the DXF drawing code always lands at the same spot. Its top-left corner is fixed at (200, -800) no matter who calls it. That makes it impossible to put more than one tube in a drawing, or to place a tube next to other geometry, without the pieces overlapping. The routine should draw the tube with its top-left corner at a point the caller gives. The outer and inner outlines, the corner arcs and the four wall hatches should all move together with that point. The shape and dimensions must not change.

At present, every coordinate in the tube routine is built from the literals 200 and -800. This covers the four outer straight edges, the four outer corner arcs, the four inner edges, the four inner arcs, and the corner points of the four hatch boundaries. The doc comment itself says the top-left corner is "fixed at (200, -800)". The geometry is already written relative to that corner: h runs along +X, b runs down along -Y, and tf, tw and r are insets. So the position is the only thing hard-coded. Everything else already depends on the parameters.

The cause is simply that the origin was typed in as a number and never exposed. The fix I want is to take the corner as x and y and substitute them wherever 200 and -800 appear. I will leave every offset expression exactly as it is. I could move the finished block instead, perhaps through an insertion point when the block is placed. But I am not sure how vDXF.BeginBlock with an empty name, and the later insert, handle a base point, so I'd rather not depend on that. Another option is to rewrite the formulas around the tube's centre, since many of them have the shape 200 + h / 2 ± something. That would be tidier, but it risks changing the geometry and would change the meaning of the reference point. Keeping the top-left corner as the anchor matches the existing doc comment and the hatch code, which already works from the corner (x, x + tf, x + h - tf, x + h). So I'll keep expressions like x + h / 2 - h / 2 as they are rather than simplify them in the same change.

The comments that give sample coordinates need updating too. "x = 210 to x = 390" becomes "x + 10 to x + 190". The inner-edge example "x = 218 to x = 382 at y = -808" becomes "x + 18 to x + 182 at y - 8". The summary changes to say the corner is at (x, y).

On edge cases: nothing about validity changes. The outline still needs h > 2r and b > 2r, and the inner outline still needs h > 2tf + 2r and b > 2tw + 2r, exactly as the comments already state. I am not adding any checks here. The hatch boundaries still stop 2 short of the inner faces. I only have to be careful in the bottom hatch, where the Y values are written as -800 + tw - b and -800 - b. Those become y + tw - b and y - b, which are the same expressions with only the base swapped. Negative or fractional x and y should be fine. Each arc and line value already goes through CSng, while the hatch points assign straight to m.X and m.Y, so whatever type x and y are declared with has to convert cleanly there.

Outside this routine, the signature gains x and y, so every caller needs to pass a position. To keep today's output, an existing call site would pass 200 and -800. I still need to find the callers in the project and update them. If any other drawing routine in Form1 hard-codes its origin the same way, it probably deserves the same treatment, but that is a separate concern.

For a test, drawing the tube at (200, -800) should produce exactly the same line, arc and hatch coordinates as before. Drawing it at another point, say (0, 0), should shift every entity by the same offset, (-200, +800), with unchanged radii and arc angles. It is also worth checking that two tubes at different positions produce outlines that don't overlap.